In the tutorial's "tut_boat" step, players can tap any entry in the boats list, not only the one they are meant to buy. The step should accept input only on the intended first boat, the Dinghy, so that players cannot wander off the guided path.

Each tutorial Step can restrict input with onlyActive, and the shop and harbour steps go further and set onlyActiveChild to a single sibling index. The boat step sets only onlyActive = boats. So while the player is waiting to buy the Dinghy, every child of boats stays interactive. I am assuming that an unset onlyActiveChild means the whole container is allowed, which is probably how the step-handling code reads it. I still need to confirm that and to check how the value is used.

The fix is to set onlyActiveChild = 0 on the boat step. That follows the existing pattern and avoids adding a new kind of restriction. Other steps work out the index with GetSiblingIndex(), but here I use a literal 0. That is correct only if the Dinghy is the first child of boats. I need to check how that list is filled and ordered, and the arrow that points at boats.transform may then need to point at that child instead. A test should pin down that only child 0 takes input during this step and that buying the Dinghy still moves the tutorial on.